The test helpers cannot drive the app's newer asynchronous UI code. Message boxes are answered only while the test blocks the UI thread inside a call. A dialog opened after an await has nothing to close it, and neither does a custom confirm form that isn't a plain message box, so tests for the update checker, the collection selector and background Workshop title fixes would hang. Tests need to let queued UI work finish, wait for a task to complete with a cap, and answer whatever window appears, including custom forms.

Right now AnswerMessageBoxes starts a WinForms Timer on the calling thread. On each tick it walks Application.OpenForms, and for every form whose type is named "MessageBoxForm" it records msgbox_text, sets the DialogResult and closes it. That only works because the timer's ticks are delivered by whatever message loop runs on that same thread, typically the modal loop of the message box itself. It also only recognises message boxes. The new tests break both assumptions. UpdateChecker.CheckForUpdatesAsync shows an UpdateConfirmForm, and a test has to tick its CheckBox and click one of its buttons. LoadCollectionAsync and the title resolver finish their work through continuations or BeginInvoke that need the UI thread pumped while the test waits on a task. Also, a modal dialog may end up running on a thread other than the test thread, and a timer tied to the test thread would never see it.

So I am splitting this in two. PumpUntil calls Application.DoEvents and sleeps 10 ms in a loop until the predicate holds, giving up after 10 seconds so a broken test fails rather than hangs. AnswerDialogs snapshots the forms already open, then runs a background thread that polls OpenForms every 50 ms. For each newly seen form that has a handle and is visible, it calls BeginInvoke to run the caller's answer callback on that form's own thread. Reading OpenForms from another thread can throw while the collection changes, so I swallow that exception and retry on the next pass. The HashSet makes sure each form is answered once. A finally block stops and joins the poller.

AnswerMessageBoxes then becomes a thin wrapper over AnswerDialogs with the same filter and behaviour, so existing callers don't change. The tests should pin down that the update dialog is answered and the skip-version file is written, and that collection rows and resolved titles appear once pumping completes.